Looking up the default result list header for a file cabinet crashes with a NullReferenceException when the cabinet has headers but none of them is marked as default. Instead it should return Guid.Empty, the same as when the cabinet has no headers at all, so callers can fall back normally.

Right now the method fetches the headers through client.GetResultListHeaders for the given fileCabinetGuid. When the count is above zero it dereferences .Guid straight off FirstOrDefault(item => item.IsDefault). If no header has IsDefault set, FirstOrDefault yields null and the dereference throws. The existing comment even admits this. Guid.Empty only comes back on the empty-list path.

I'll keep the result of FirstOrDefault in a local and return its Guid when it is non-null, or Guid.Empty otherwise. This mirrors the existing fallback, so callers already handling Guid.Empty need no changes. I'm not falling back to the first header when none is default, because that would quietly pick a layout nobody chose. A null-conditional with a coalesce would also work, but an explicit check reads more clearly. I'll also update the comment to match. A test should cover three cases: no headers, headers with none marked default (expect Guid.Empty, no exception), and one marked default (expect its Guid).